The login window misbehaves when the user clicks Connect more than once. If a connection already exists and the user clicks again with incomplete input, the post-connect setup runs anyway on the old connection, even though only a message should appear. After reconnecting to a different organization, the stored organization name can stay at the previous value. When no organization name matches, only the name falls back to the first organization, not its ID. The name and ID should always describe the current connection.

In the connect handler, the Windows branch and the credential branch each call DWMethods.connectToDocuWare only when their input is complete. Otherwise they just set a status message. The follow-up block then checks only whether Shared.dwconn is non-null. Because Shared.dwconn is shared state, a connection left from an earlier click passes that check. Incomplete input therefore still runs the cache-control setup, the organization loop, the rememberLogin save and whatever follows. The comment even says the rest runs "whenever a connection object exists".

I'll add a local flag, set right after each successful connectToDocuWare call, and require it along with the null check. I could clear Shared.dwconn at the start of the click, but that would throw away a working connection just because the user made a typing mistake. A local flag ties the follow-up work to this click only. If connectToDocuWare throws, the flag stays false, which is what I want.

The organization loop records the matching name, and probably the ID too. The fallback runs only when Shared.organizationName is blank. A name left from an earlier login keeps it from ever firing, so I'll reset the name to null before the loop. The fallback also has to set Shared.organizationId from Organizations[0]. Otherwise the name and ID can point at different organizations. I should check whether organizationId also needs a reset and how the loop sets it. I also need to check whether an empty Organizations list is possible, since the fallback indexes [0]. Tests should cover a second click with incomplete input leaving state untouched, reconnecting with a name that doesn't match, and the name and ID staying consistent.